Code that looks up text by numeric id calls StringLookup.akge. The name says nothing about what the call does, so readers of the notifications injector and the many request and controller classes can't tell it's a string lookup. The goal is a clear, self-explanatory name at every call site, with the same behaviour.

Right now NotificationsBoxInjector calls StringLookup.akge with a negative integer id to get the view name for the Clan and Friend notification boxes. Many other classes go through the same entry point for service names, log text, URLs, event names and exception messages. The method's meaning is unclear from its name, which makes every caller harder to read. I'll rename it to Get, which reads naturally next to StringLookup, and leave the integer arguments and their order untouched so each call returns the same string as before.

I'm doing this as a rename of the method itself rather than adding a wrapper, so two names don't end up living side by side. That means every caller across the project has to move to the new name in the same change, including the request constructors, the PlayMaker registry and GameWonCommand. Any caller I miss will fail to compile, so the build itself checks coverage. Beyond the build, it's worth a test confirming that a known id still returns the same string.